The speaker component that drives Thespeon speech synthesis has names that mislead readers. The fallback inference preset is called `configOverrideGPU` even though it selects the CPU backend. The "speaking changed" broadcast is held in a variable named `msg2`. There is an unused local that fetches the benchmarking module type, and a redundant cast in the speech-rate timing code. I'd like this tidied so each name says what the thing actually is. Runtime behaviour must stay exactly the same. This is part of a wider naming cleanup across gameplay scripts.

In this component, a private `InferenceConfigOverride` field is initialised with `PreferredBackendType` set to CPU, a 0.015 budget time and a 0.03333333333 frame time. It is then called `configOverrideGPU`, so anyone reading the config-selection method would guess a GPU preset is the fallback. That method picks `Benchmarking.GetThespeonSettings()` when `Benchmarking.Initialized()` is true and this preset otherwise. The comment already calls it the field-initializer preset. Naming it by its role, `defaultConfigOverride`, fits that comment and stays true if someone later changes the backend value. Naming it after CPU would only repeat the same mistake in the other direction.

The setup method assigns `Benchmarking.GetModuleType()` to `type` and never reads it. I plan to drop that line. Before I do, I still need to check that `GetModuleType` is a plain getter. If it lazily initialises something, removing the call would change behaviour. I'd expect it to be a getter, but I'll confirm. In the input-building loop, `(float)addedChars / (float)totalNrChars` only needs the first cast: float divided by int is already float division. The `totalNrChars > 0` guard stays, so the zero case still yields 0f. After synthesis starts, the broadcast variable `msg2` becomes `speakingChangedMessage`. It is still set after `m_AudioPlaying = true`, so `IsSpeaking()` reports true as the comment says.

The field is private, so renaming it touches only this class. I do need to check whether it is serialized. If Unity stores it in scenes or prefabs, a rename would drop values saved in the inspector, which currently override the initializer. It does not appear to carry a serialize attribute, but I'll confirm rather than assume. No other code here refers to `msg2` or `type`. The related renames in other scripts are independent and follow the same rule: name things by what they hold.

This is a refactor, so any test should pin down unchanged behaviour. Without benchmarking initialised, `configOverride` should equal the CPU preset with the same timing values. With benchmarking initialised, it should come from `Benchmarking.GetThespeonSettings()`. Keyframe times should match for several character counts, including zero total characters. The speaking-changed message should carry the speaker tag with `isSpeaking` true.